The horizontal back-porch spin editor on the frame configuration form has a misleading name, `spinEdit7bp`. Only a doc comment explains that it holds H_BP. Every other timing editor is named after its field. Anyone reading the import, load or save code has to remember this exception. The field-to-editor mappings are also cluttered with explicit decimal casts on every line, and those mappings exist in three copies that must be kept in step. I want the H_BP editor named consistently with its siblings and the mappings simplified, with no change to what the form loads, shows or saves.

Today the form declares a public SpinEdit called `spinEdit7bp`, with a summary comment saying it holds H_BP and sits next to an "H_BP" label. It is created, initialised and added to `groupControl4` in InitializeComponent, and its designer `Name` string is "spinEdit7bp". It is then assigned `ConfigSetting->H_BP` in three places. One is the Import handler. The other two are the if and else branches of the load method, and a comment there already warns that all three copies must stay in step. The save path in another file reads it back with `(uint)spinEdit7bp.Value`. Why it is called "7bp" is unclear. What matters is that it is the only editor not named `spinEdit<FIELD>`, so a reader scanning the mappings has to stop and check it.

I rename it to `spinEditH_BP` everywhere it appears. That covers the declaration, construction, the BeginInit/EndInit pair, the Controls.Add call, the property block with Location, Size, TabIndex and MaxValue, the designer Name string, all three load mappings, and the save assignment in the other file. Once the name speaks for itself, the doc comment has nothing left to say, so it goes. I could keep the old field and add an alias property, but that would keep the confusing name alive. The field is public, so anything outside these files that touches `spinEdit7bp` will fail to compile. That is the reminder I want, but I still need to search the whole project for other references. Because the designer Name string also changes, I need to check whether any saved layout, resource or lookup by control name keys on "spinEdit7bp".

While I am editing all three mapping blocks, I also drop the `(decimal)` casts. SpinEdit.Value is decimal. The struct fields I can confirm are integral: the save side writes H_BP, H_FP and H_PW as uint and CLK_M, CLK_SRC and HEIGHT as int. C# converts int and uint to decimal implicitly, so those casts do nothing. For SYNC_FRAME_CYCLES, USER0, USER1, V_BP, V_FP, V_PW, WIDTH and CLK_D, I still need to look at the struct declaration. If any of them is float or double, removing the cast will not compile, which at least fails loudly rather than silently. The RST_* checkboxes keep their `!= 0` comparisons unchanged.

I am not merging the three duplicate mapping blocks into one helper here, even though the comment invites it. Keeping this to a rename plus cast cleanup keeps the behaviour easy to verify. The duplication stays, and all three copies are updated the same way.

There is one edge case around range. The H_BP editor's MaxValue is built from an int array whose low word is -1, which is the uint maximum, and the load assigns a uint directly. Values near that top still fit in decimal without loss, and the save path casts back to uint as before. Nothing about limits changes. Alongside this, the XML writer in LectureXML is moving from fixed byte offsets to named struct fields. That is consistent with relying on named fields rather than positional tricks, but it is separate work.

A test should load a config file whose H_BP differs from H_FP and H_PW, and confirm that the value appears in the editor labelled H_BP. It should do this through Import, through the load path with a file, and through the load path with the default config. It should then save and reload, and check that H_BP and every other field round-trip unchanged, including an H_BP near the uint maximum.